Level tests reach a level through a "play N" shortcut that skips the real screens: the title, start view, map and super map. Tests should get to a level the way a player does, so the map's level buttons, locked levels and the Super button are exercised too.

Today the test helper drives levels through a scene-level Play that mirrors what the map's stage panel would do. It checks the lock, sets CurMode, loads the LevelInfo and posts Msg_GoTo "game". Nothing covers the title, the start view or the map themselves. Now that the map is a real view building a LevelN button per level, with a Super button and a supermap, I want the test Game helper to walk there by clicks. From init it clicks Start, waits, clicks Skip and waits for "start". From start it clicks Play; from a finished level it clicks Map. That lands on "map", or on "supermap" when the level was played in mode 2. A level above 1000 reached from "map" then needs Super.

I'm splitting this into a map step and a click-the-level step. That way a test can stop on the map and click a locked level to see the video offer. Tests using super levels must unlock 1001 first, since the Super button only shows when 1001 is unlocked. Tests should pin that ToLevel ends in the "game" scene from each entry point.